The card detail slot no longer builds against the current shared game code. Its card-upgrade calls refer to currency values by names the shop item type no longer uses, and its coin and gem shop buttons hand the shop a return callback it no longer accepts. Upgrades should again report the right currency, and closing a shop should reopen the same card.

Today the upgrade coroutine picks the currency with useGems and passes it to PostCardUpgrade in two places. In server mode it waits for the result. Otherwise it levels up locally first and then posts in the background. Both places name ShopItemType.Gems and ShopItemType.Coins, but code elsewhere uses ShopItemType.Gem and ShopItemType.Coin, so I switch to those names and keep the useGems choice as it is. ShowCoinsShop and ShowGemsShop pass UICardDetail.Show as a method group. That probably stops converting once Show's signature differs from the shop's no-argument callback, for example through optional parameters or an overload. Wrapping it as () => UICardDetail.Show() calls it with its defaults and fits either case. I prefer that to changing UICardDetail.Show or the shop's callback type, which other callers may depend on.

Hide(false) stays, so detailItem is kept and the reopened detail shows the same card. A test should check that an upgrade with gems reports Gem and one with coins reports Coin, in both server-mode branches. It should also check that closing either shop brings back the detail for the same card.